The test class and the demo script each keep their own copy of the helpers that find a scene object by name and press a button for one frame. These copies can drift apart. Both should share a single definition so the test harness and the demo behave the same way.

Right now JogoTests has private static copies of Objeto, which finds the first entry in Engine.objects with a matching name, and Aperta, which sets an Input button, runs one Engine.Frame and then releases it. The top-level demo script has local functions with the same names and the same bodies. The duplication is the whole problem. If one copy is changed, for example to hold the button over more frames, the tests and the demo would quietly stop agreeing.

Cenas already sets up the scenes that both of them use, so I'm moving the two helpers there as public static members. Both callers then import them with using static Cenas, and the existing call sites stay unchanged. Achar, Navegador and Ativos each stay with their single user. If I kept a local copy next to the static import, the local one would probably shadow the shared one, so I'm deleting the copies outright. No new test is needed. The existing tests that call Aperta and Objeto should pass as they are.